When a filled 2D polygon is scaled to a typed distance, the code computes an aspect ratio it never uses, dividing width by a height that can be zero. It also picks an assignment order from the drag direction, which makes no difference to the result. Scaling should stay a plain uniform scale, including for flat polygons.

Right now, after objectToScale.InitializeUpdate(), the tool computes realWidth and realHeight from CurrentPoint minus StartPoint. It also computes aspectRatio as basePoly.Width/basePoly.Height, and nothing reads it. It then compares the absolute values of realHeight and realWidth to choose whether props.Width or props.Height is set first. Both branches multiply basePoly.Width and basePoly.Height by the same factor, valDlg.CurrentValue/currDist, so the branch only changes the order. For a degenerate polygon with zero height, the unused division yields an infinity or NaN for no purpose.

I'll drop realWidth, realHeight, aspectRatio and the branch, and set Width and then Height once each with the shared factor. Then a side of zero length stays zero, and no ratio is ever needed. The one thing to check is whether the Filled2DProperties setters depend on each other, for example if setting Width also adjusts Height. In that case the old order could have mattered, so the setters still need a look. FireAppliedData and the surrounding flow stay as they are. A test should scale a zero-height polygon and a normal one, dragging mostly horizontally and mostly vertically. In every case it should expect both sides multiplied by the factor and the zero side still zero.